Running a batch of IMAP commands with pipelining turned off does not behave like the pipelined path: the read after the first command already expects replies for commands not yet sent. A batch such as NOOP, STATUS and CAPABILITY should succeed in both modes and return one tagged completion per command, so that turning pipelining off is a real option.

Today `QueueCommand` works out the tag, from `FetchOptions.Tag` or the first word of the line, and adds it to `queue` at once, while the line itself waits in `outgoing`. When pipelining is on this is harmless, because `SendQueuedAsync` sends every line and then reads once. When it is off, each line is sent and then followed by `ReadAsync`. By then `queue` already holds the tags of every command in the batch. The reader probably waits for, or tries to match, completions for commands that are still unsent, so the non-pipelined batch stalls or mismatches.

The fix is to register a tag only when its command actually goes out. I keep the tags in a parallel `outgoingTags` list, fill it in `QueueCommand`, and snapshot and clear it together with `outgoing`. Both branches then loop by index and call `queue.Add(tags[i])` just before `Send(lines[i], sync)`. The two lists must stay the same length, so every path that adds to or clears `outgoing` has to do the same to `outgoingTags`. I prefer this to computing the tag again at send time because `options` is gone by then. A test should run the batch in both modes, sync and async, and check for the STATUS line and three "MBN" tagged lines. It should also reset `Global.Pipelining` to true afterwards.